The Skin examination page in the recurring assessment can't do its job. It can't be opened for a particular client visit. Its Save button does nothing. The "View Past Notes" and "Past Wound Level Changes" links lead nowhere.

Nurses need to open the page for the client they are visiting and record head/neck and skin limitations, including an "Other" entry with free text. They also need to record whether there are wounds, with the wound's location, decubitis level, who treats it and the treatment plan, plus free notes.

A successful save should confirm to the nurse and mark the Skin exam tab as done. Both history links should open the client's past records.

At the moment the Skin page has none of the state a form needs. There is no constructor taking a client index, no layouts for the "no problems" boxes or the limitation groups, no wound radio groups, and no entries for location, treating party, plan or notes. The Clicked and Tapped handlers the page probably wires up for Save and the two history links also need a look. I'll add the field declarations and a constructor that stores `clientIndex`, hooks `checkBoxclicked` and `tappedRadioBtn` to their handlers, and calls `GetExam_Head_Skin` to load saved data and build the form.

For saving I'll follow the other recurring-assessment pages. `Addbtn_Clicked` swaps `Content` for an `ActivityIndicator` while it works. It builds an `Exam_Skin_Model` with `careClientUuid` from `Date_Shifts.careClientuuid[clientIndex]` and `nurseUuid` from the application properties. Afterwards it puts the form back inside a `ScrollView` around `root`. Because the form is rebuilt into a Grid that is not the page's `Content` while loading, I can't just toggle visibility on an overlay like Surgeries does. Restoring the same `root` keeps whatever the nurse typed.

The limitation logic needs care. If the head "no problems" box is ticked, `isCorrespondingLimitation` is "No" and no list is sent. Otherwise it is "Yes" and each selected name becomes a `HeadLimitation`. The one named "Other" is replaced by the text from `GetOtherLimitations`, with `isOther` set to "yes". Skin works the same way, into `SkinData.skinLimitationList`.

Wound details are read only when `doesHaveWound` is exactly "Yes". A null or blank answer skips them, so a hidden wound section never leaks stale text. Notes go in only when not blank.

Posting happens in `AddClientHeadSkinData`. It serializes the model, posts it to `HeadSkinWS/addCareClientHeadNeckInformation`, and calls `EnsureSuccessStatusCode`. It then logs the response code and message to analytics. Only code "102" counts as saved. In that case it shows "Data saved successfully" and increments `RecurringAssessment_Home.ExamTabCount`. It also adds an `AddCheckTabs` entry named "Skin" for the appointment to `AssessmentsView.AllTabsList`, and stores a `CheckedTabs_Table` row through `DBConnection.DefaultManager.AddCheckedTabs`. Any other code leaves the tab unmarked with no alert. That is worth checking against what the other exam tabs do. Exceptions from building or posting the record are caught in the click handler and tracked to analytics, so the form always comes back.

The two links are short. "View Past Notes" creates `NurseNotes_History` for "skin", awaits `GetNotesHistory`, then pushes `ViewPastNotes`. "Past Wound Level Changes" pushes `PastWoundHistory` for the client. Both await the navigation and track clicks and exceptions.

The new usings (LocalDB, request models, HomePages, PastNotesHistory, Home, Newtonsoft) come with this. `GetExam_Head_Skin` and the tap handlers need to exist and fill the layouts before Save works. The XAML probably needs its handler names checked against these.

A test should pin down the JSON: "No" with no list when a "no problems" box is ticked, and "Other" replaced by the free text with `isOther` "yes". It should also check that wound fields are absent unless the answer is "Yes", that blank notes are omitted, and that only response "102" marks the Skin tab.